The salary-slip tests give their members very short IDs such as P1, A1, Q1, E1, D1, B1, C1, F1, R1, X1, G1, H1, N1, K1 and M1. Other test classes that share the same test database probably use the same kind of IDs. When they run together, members and slips from one class can collide with those of another. That makes assertions on member names, net pay, grid contents and exported CSV lines fail depending on test order. Every member this class creates or looks up should have an ID that belongs only to this class.

Right now these tests seed data with `TestDb.Member(id, name, null)` and `Slip(project, member, month, zong)`. They then read it back through `Find(month, memberId)`, the picker via `Pick(id)`, the grid's DataTable, the `lblUserIDs` text box and an exported CSV. The project codes are already scoped to this class as W1 through W16. The member IDs are not. They are bare letters plus a digit, for example A1, A2, Q1, R1, M1 and X1. IDs that generic are probably reused by other test classes that talk to the same database.

The trouble is that member rows, and possibly slips keyed by month and member, are shared state. Suppose another class registers "A1" under a different name. Then the check that `Find("203103", "A1").MemberName` equals 孙三 can fail or pass depending on which class runs first. `Pick("A1")` could also select the wrong member. I don't know exactly how `Find` filters, whether by month and member only or by project too, so I should check it. Either way, a collision on the member ID alone is enough to make the name lookups and the picker unreliable.

I see two other ways to fix this. One is to reset the database between tests. The other is to generate GUID-based member IDs. Resetting is heavier, and it touches shared fixture code that other classes rely on. GUIDs would make the expected CSV prefixes and grid cell checks awkward to write and hard to read. Adding a "W" prefix to every member ID is cheaper and matches the W-prefixed project codes this class already uses. The tests stay readable, and a quick look shows the data belongs here. It only stays unique if no other class also picks W-prefixed member IDs, so that is worth a grep.

The rename has to be complete and consistent within each test. Every place an ID is seeded, picked, found or compared must change together. That covers the `TestDb.Member` calls, the `Slip` calls, `Pick`, `Find`, the `AddForm` member argument, the `lblUserIDs` comparisons and assignments, the DataRow column check in the delete test, `copy.gMemberID`, and the CSV `StartsWith` expectations, which become "203203,WX1,,,21,1," and "203204,WX2,". If any one is missed, that test breaks on its own. Member names, amounts and months stay the same, so every numeric assertion stays valid. WM2 in the home test still has a slip but no member record, just like M2 today. I should also confirm that a three-character ID fits the member ID column and the text box.

Nothing outside this file needs to change. The helpers take IDs as plain strings. Paging, the 4600 net pay, the copy-month counts and the report totals depend only on slip data within each W project, and that data is unchanged.

After the change, the tests should still pin down the same behaviour: net pay equals additions minus deductions, batch edit recomputes net pay, copying into a month only happens after Yes, the export matches the selected months, and the home page summarises by year. They should now do this without depending on what other classes put in the database. A useful check is to run the whole suite together, not just this class, so that any leftover ID collision shows up.